The senior address view still awaits the locking helper's result twice, as if the helper returned a task wrapped in a task. Its callers should now await it once and get the list of a senior's related persons directly, so the view builds and loads correctly again.

Today the view loads `_relations` with `await await _uow!.GetTdLock(...)`. The query inside filters `TblSeniorBezugspersonens` by `SeniorId` and includes `Bperson`. The comment above it explains the double await: `GetTdLock` handed back a task wrapping the query's own task. The other call sites being changed the same way, and the new detail view awaiting `GetTdLock` once, suggest the helper now unwraps the inner task itself. If so, the second await would try to await the list, which does not compile. The fix is a single await here.

The view also imports the `SfrmSeniorVerwaltung.Seite1` namespace, which it probably no longer uses. I am dropping that using so the file does not depend on it. The comment about the double await no longer fits and needs a look so it does not mislead.

A test should check that the relations for a given `SeniorId` still load with `Bperson` populated.